In the UI code that veils undiscovered camps, a local variable holding the preserved "Outlaws" fact is named `band2`. The name says nothing about what it holds and makes the re-adding logic harder to follow. It should be renamed to something descriptive, with no change in behavior.

When a camp is undiscovered, this block keeps the leader lines and the "Outlaws" fact only if the camp's zone is known. It calls `Veil`, sets `e.Intro` with `FindHint(zone)`, and then adds the saved fact back to `e.Facts`, because `Veil` strips it. The fact is taken with `FirstOrDefault` on `Label == "Outlaws"` and stored in a local called `band2`. It is unclear what that name means. Next to `bosses`, which is named for its content, it reads like leftover scaffolding and hides the purpose of the re-add step that the comment above describes.

I'm renaming it to `outlaws` so it matches the label it looks up and the comment. I'm not extracting a helper or changing the lookup, because this is a readability fix only. The null check, the ordering after `Veil`, and the unknown-zone path that yields null all stay as they are. Since the name is local, no other references need updating. No new test is needed, though any existing test covering the veiled camp entry should still pass.